When an image view is cleared or disposed, its ImageSource property gets set to null. The view then waits forever for the zoomer's image to get a source, leaving a polling loop running. Clearing an image should end cleanly, with no lingering wait.

OnPropertyChanged reacts to any dependency property whose type name is "ImageSource". It then polls with Task.Delay(20) until ImgZoomer.Child's Image has a non-null Source, because max zoom depends on the image size. The same path runs when the property is cleared to null, which probably happens in the clean and dispose paths. In that case the image never gets a source, so the async void loop spins every 20 ms for as long as the app runs. It wakes the dispatcher and keeps the view alive.

The simplest fix is to skip the wait when e.NewValue is null: a cleared source has nothing to wait for. I considered a timeout or cancellation token, but that only limits the leak and would still run the size logic against an empty image. A non-null NewValue whose image never loads could still loop, so I'll change the comment so it no longer says that case never ends. Tests should pin two things: setting the source to null returns without polling, and setting a real source still waits and then applies the zoom.